When the import wizard builds the default mappings for a linked (child) table, a field that is mapped to an item missing from the schema still ends up in the mappings. It arrives as null or as a copy of the previous field. Such fields should simply be left out, so the import does not carry broken or duplicated mappings.

In the CBImportWizard's LoadDefaultChildObjects, the loop over the child table's FieldMappings builds newFieldMap only when mesaApiUI.Schema.ItemExists holds for the field's ObjectType and FieldType. UpdateSourceData and the Add to importObject.FieldMappings sit outside that check. When the item is missing, the previous iteration's newFieldMap is added again, and on the first pass that value is null. The existing comment admits this. The fix is to move both calls inside the schema check, so an unknown item is skipped and nothing else changes for known items. I could instead reset newFieldMap to null and skip when it is null, but that only spreads the same condition across two places.

A test should map a single child field, Email, to an object type the schema lacks. It should call the three-argument overload by reflection, since that method is private, and then assert that the resulting FieldMappings is empty. Under the current code that collection would hold a null entry.